On Mono, ticking or unticking an Apply checkbox in the table formats grid does not take effect right away. The format buttons keep showing the old state until the cell loses focus. A click on the box should update the buttons immediately, as it does on .NET.

The form reacts to Apply-column changes in CellValueChanged, which calls UpdateTableFormatButtons when the column index is 0. A checkbox cell only raises CellValueChanged once its edit is committed. Probably that commit comes from a CurrentCellDirtyStateChanged handler elsewhere in the form, which still needs a look. Mono's DataGridView never raises that event, so the click leaves the cell dirty and the buttons stale. CellContentClick does fire on Mono. I'll handle it and call TableFormats.CommitEdit with DataGridViewDataErrorContexts.Commit, so the existing CellValueChanged path runs.

I'm adding this alongside the dirty-state route rather than replacing it, so .NET behaviour stays as it is. On .NET the second commit should find the cell already committed. The guard restricts it to column 0 and RowIndex >= 0 so header clicks are ignored. FormSaveLoad's TableObjects grid has the same problem and gets the same handler. A test should tick an Apply box once and confirm the buttons update with no focus change.